External RAM addresses are hard-coded as raw hex literals at every access site. In particular, 0x6000D0F2u is used both to save and restore the screen during a POST flash-failure shutdown and as a production-test bypass area. That makes the layout hard to follow and easy to break. Each access should refer to a named region so the purpose of every external RAM access is clear.

In this POST failure path, the code saves Display.Buffer to external RAM at 0x6000D0F2u before drawing the error message. It reads the buffer back from the same literal before Display.Off, AnalogVoltage.Disable and PowerSwitch.Off. The same literal appears elsewhere: the boot code reads and zeroes the production-test bypass bytes there, and backs up the screen there around the low-battery warning. Nothing in the source ties these uses together, so a reader cannot tell which ones mean the same area.

I plan to replace the literals with members of Core.Hardware.SRAM.MemoryMap, cast to uint at each call. These are BootupTemporaryScreenBuffer for screen backups, BeginningOfTempSpace for the bypass bytes, Blank_Screen_Inverted and Blank_Screen_Normal, and MemoryTestBlockStart for the memory test. Both the write and the read here must use BootupTemporaryScreenBuffer, or the restore would pull in the wrong data. I still need to confirm the enum values match the old literals. The save/restore behavior should stay identical, so a test should verify that the screen restored after the flash-failure message matches the screen before it.